CheeseTower has readability problems. In OnBuild, the collider is disabled through an unneeded cast to Behaviour. In the attack loop, the locals holding the Bullet and Enemy components are named bullet2 and enemy2, which say nothing about what they hold. The tower's behaviour should stay exactly as it is, but the code should read clearly for whoever touches it next.

In OnBuild the tower disables its collider by casting collider2D to Behaviour before setting enabled. I expect the cast is redundant and would drop it so the line just sets collider2D.enabled to false. I still need to check how collider2D is declared on this class or its base Tower. The shorter form only compiles and keeps the same meaning if that member's type exposes enabled itself. In the attack loop, each overlap hit from Physics2D.OverlapCircleAll is turned into a Bullet or Enemy component. It is skipped if that component is null or already in the caught list, and otherwise appended to allCatchedBullet or allCatchedEnemy.

The names bullet2 and enemy2 sit right beside the loop variables bullet and enemy, which are colliders, so it is easy to mix them up. I'll rename the locals to caughtBullet and caughtEnemy, which matches what the lists track. I'm leaving the list names alone, misspelling included, because other parts of the class probably use them and renaming them would widen the change. Nothing outside these scopes refers to the renamed locals. A test should show that the collider still ends up disabled after build, and that duplicate or non-matching hits are still left out of the caught lists.